The file viewer cannot select the last line of a file. Typing the last line number into the jump box does nothing. Opening the viewer from a concordance hit on the last line leaves that line unselected. A one-line file gets no selection when it opens. Any valid line number, the last one included, should select its line.

The jump box's text-changed handler takes a 1-based line number and sets SelectedIndex to that number minus one. It only does this when the number is strictly less than listBox_fileview.Items.Count, and the inner check inside the try repeats that test. Jump(pos) has the same guard, Items.Count > pos. The number is 1-based but is compared as if it were an index, so line N in an N-line file is always rejected. That off-by-one is why the open-file comment says the first line is selected only when the file has more than one line. The fix is to make every bound inclusive: <= in both handler checks and >= in Jump. I am not changing the comparison to something like pos - 1 < Count, because the inclusive bound is the smallest change that matches the 1-based input. Zero and negative numbers behave as before, since the try and the existing comment already cover them.

The comment about opening a file should then just say the first line is selected. The auto-view test should put the hit on the last of three lines and assert that SelectedIndex is 2.